When the auto-pilot dungeon battle test times out waiting for the dungeon to finish, it fails with a bare assertion that says nothing about where it got stuck. The failure should report which battle the run was on and whether that battle was overdue, so a flaky or hanging run can be diagnosed from the test output.

Today the test enters the dungeon on auto-pilot with enough spent stamina that both battles are due now. It asserts directly on GameRun.Until waiting up to 60000 for DungeonMng.GetInstance().IsFinish(). If that wait times out, Assert.True gets only false and no message. The outcome is random ("won or lost, as the dice fall"), so a hang could be stuck on the first battle, stuck on the second, or caused by a battle that never became due. Nothing in the output tells these apart.

I'll keep the wait's result in a local and pass Assert.True a message built from GetCurrentBattleIndex() and IsCurrentBattleOverdue(). Those two calls only build the message text, so the test's behaviour does not change. The timeout and the later check on GameSave.DungeonProgress["finish"] stay as they are. The message is built even when the wait succeeds, so the two getters need to be cheap and side-effect free, which probably holds but is worth a check. The test still only needs to pin down that the dungeon finishes and that "finish" is recorded as True.